In the image editor, Flip Horizontal and Flip Vertical look right on screen, but the page that gets saved back into the document does not reliably come out flipped the same way. Users who flip a scanned page and save expect the stored TIFF page to match what they saw. Flipping a page both ways and saving should store it mirrored on both axes, not unflipped and not flipped along only one axis.

The editor keeps the page in a RasterImageViewer held in the private field miivImage, and flipping goes through a private Flip method that takes a bool choosing the direction. My guess is that the flip either changes only what the viewer displays and never reaches the image that Save writes, or that the two directions get mixed up on the way to the saved image. Either way the saved TIFF differs from what the user saw. The fix should make Flip change the RasterImage that saving reads, so the stored page is the flipped one.

To pin this down I want a test that uses the real editor and reads the saved file back rather than checking editor state. Flip is private, so the test reaches it, and the viewer's image, through reflection. It draws a small red square in the top-left corner of page 1, flips horizontally, then vertically, and saves through the existing OpenInTheImageEditorAndSave helper. After loading the saved file with RasterCodecs, the square has to be in the bottom-right corner.

The marker has to sit off both axes of symmetry. Then a single flip or a lost flip each move it to a different corner, though a swapped direction still ends bottom-right because the two flips commute. So the test also checks that the top-right and bottom-left corners are not red. The coordinates 395,295 and the other points assume the two-page TIFF from NewTwoPageTiffDocument is about 400 by 300, and I still need to confirm that. RasterCodecs needs Startup before use and Shutdown after, and the loaded page is converted to a GDI+ Bitmap so GetPixel can compare ARGB values.